The chat list item class that lays out message text, notices, cards and shared content is hard to read and maintain. Its fields and locals have opaque or misspelled names, such as the field behind the member-id property and the temporary strings and arrays in the line-wrapping code. Some integer arithmetic is also wrapped in needless conversions. I want these wrapping and sizing routines to read clearly, with names that say what each value holds and no redundant conversions. Behaviour must stay exactly the same: wrapped rows, heights and widths, and the public `Memid` property.

The class wraps text by probing a prefix of the remaining string, measuring it with `g.MeasureString`, and shrinking or growing the prefix until it fits `TextWidth`. The same loop is copied into the routine for plain messages, the multi-line routine, the notice routine, the card title routine and the share routine. In every copy the probed prefix is called `tempstlstr`, and the final trimmed array is `temltr`, copied out of `testltr` or, in the plain-message routine, out of `tempSubContent`. The line-height sample is `size111`, and the ellipsis trimming uses `str` and `te`. The field behind `Memid` is spelled `memdid`. None of these names says what the value is, so each copy is harder to check against the others than it needs to be.

There are also conversions that do nothing. `arrlength` is computed as `Convert.ToInt32(MessageContent.Length / substrlength) + 2`. That division is already between two ints, so the conversion is an identity; a comment even explains that it is integer division. `controlwidth` is likewise wrapped in `Convert.ToInt32` around `ImageSize.Width + bordwidth + 2 * ImageMargin`. Before I drop that one, I need to confirm that `bordwidth` and `ImageMargin` are integer fields. If either were a float, the bare expression would no longer compile, so the compiler will tell me right away.

The new names follow what each value is. The probed prefix becomes `probe`. The sized-down result array becomes `lines`, and the list dump it copies from becomes `allLines`. `size111` becomes `lineSize`, since it only exists to give `OneLineHeight` and the per-row height. `str` and `te` become `ellipsis` and `trimmed`. The field becomes `memid`, matching its property. I keep the property name `Memid` because callers use it. I leave the constructor parameters named `memdid1` alone, since renaming them is churn that touches the public signatures' argument names. Once the divisions read plainly, the comment about integer division has no purpose and goes.

I considered pulling the five copies of the wrapping loop into one shared helper, since the code clearly invites it. The copies differ in small ways, though. Each uses a different font (`font`, `NoticeFont`, `ContentFont`, `shareContentFont`). The share routine compares against `Width` rather than `TextWidth`. Some break only on exact width, while others also stop at `lengthtemp == 1`. Only some resize the array before writing. Merging them would mean deciding which of those differences are intended, and that is a behaviour change. This pass stays a pure rename so that the result is easy to review as equivalent. The odd spots in the card and share copies, such as assigning `m_SubContent` when the array is full instead of resizing, deserve their own look later.

Each new local lives in a method scope that already declares names like `tempSubContent`, `tempstring` and `contentStrSize`. So I need to check that `probe`, `lines`, `allLines`, `lineSize`, `ellipsis` and `trimmed` do not collide with an existing local or shadow a field in those methods. The `lines` arrays sit in separate `if`/`else` blocks, as `temltr` did, so they remain legal. Every constructor that assigned `memdid` must now assign `memid`. That covers the text, notice, both image, card, share and voice constructors. The `Memid` getter and setter must switch too, or the build fails.

A test should lay out a fixed set of messages: short, long enough to wrap, with a link, a notice, a long card name, and share text over three rows. It should then assert that `m_SubContent`, `Title`, `Rows`, `OneLineHeight`, `controlHeight` and `controlwidth` come out the same as before the rename. A second check sets `Memid` through the property and through a constructor, then reads it back unchanged.